The thirteen ToolPanel4 buttons on MelroliaExportForm are not reliably connected to OnMenuItemTagClicked when their enabled state changes. The other tool panels are getting the same treatment. The goal is that every ToolPanel4 button reaches this handler exactly once per enabled-state change, so their on-screen state stays in sync.

OnMenuItemTagClicked has no Handles clause today, so it only runs if some AddHandler call wires it at runtime, and that still needs a look. Several of the form's other handlers are moving to declarative Handles clauses on EnabledChanged: OnToolItemClicked, OnToolItemClick, OnToolItemClick2, ButtonStyleModeItem_Click, RefreshToolItemState and OnItemEnabledChanged. The fields for runtime-built preview panels and buttons are also being dropped. So I'll list ToolPanel4Button1 through ToolPanel4Button13's EnabledChanged events on this method rather than keep a loop of AddHandler calls. That keeps the wiring in one visible place, consistent with the rest.

For a Handles clause to compile, each of those buttons must be declared WithEvents, probably in the designer. I should confirm all thirteen exist under exactly those names. The method's first parameter is named e but is the sender. It TryCasts it to ToolStripItem and returns early when that is Nothing, so a non-item sender is ignored. I also need to remove any leftover AddHandler for these buttons, or the method would fire twice per change. A test should toggle Enabled on each button and check the handler runs once for each.